The offline old store and the rank list are built as static shells, so nothing in them responds to dragging. In the old store, the hero list and the ball list should slide sideways when dragged, between the positions their arrows jump to. The rank list should scroll vertically and snap back to its top when pulled past it. The store's developer panel, which retunes drag power and damping for each list, should also be present and editable. Without all this, the game's slider, scroll and tuning scripts never run under the scripted player, and tests cannot check their behaviour.

Today the rank board's picture gets a bare RectTransform on its items child and nothing else. Dragging there changes nothing, and the snap-back script the game uses never runs. The old store has the same gap. It creates the hero list and the bullet list as plain objects under the StoreScript background, so the SliderListCtrl and SliderCtrl behaviour that drives sideways dragging is missing. The SliderDevelop panel that tunes that behaviour is missing too. Clicks on the arrows and buy buttons work, but a drag has nothing to act on.

For the rank board, I put a ScrollRect on the picture and make the items' RectTransform its content, in one step. I give the items a starting local position of (-1.6, 2, 0) so a test has a fixed top to measure against. After the ScrollRect, I add PositionEndDragSetZero to the same picture, since it probably works through the ScrollRect. This runs for every board built by this helper, not only Rank_Rk_Gb. I think that is right, because every tab is a scroll list in the game.

For the store, I make both lists SliderListCtrl rather than plain objects, since that script is what moves a list within its bounds. The hero list starts at x = -2. The ball list gets leftAxis -5 and rightAxis 0. I keep the existing rule that only heroes C to F are buttons, via the ordinal comparison against "C", and only those buttons get a SliderCtrl with BuyType.Character. A and B stay plain objects, so they get no slider. Every ball gets a SliderCtrl with its default buy type. I could have attached the sliders in a separate pass afterwards, but doing it where each button is created keeps the scene layout readable. Btn and Obj take a GameObject, so the lists have to be passed through .gameObject now that they are components.

The developer panel sits on the canvas next to the background rather than inside it. To make that possible I pull the canvas out into its own variable. The panel's cs and bs point at the two lists. There are four input fields that feed CsPowerChange, CsSubChange, BsPowerChange and BsSubChange, and four text outputs, cspt, csst, bspt and bssp. Typed values go through a small Number helper that parses with the invariant culture. Otherwise "0.05" could misparse under a comma-decimal locale and make the tests machine-dependent.

A few edge cases matter. A drag moves both lists, not only the one that was dragged. When released, the lists should settle inside their bounds, never past -2 for the heroes or 0 for the balls. The panel's text shows the value typed, with the game's own prefix. Other files are changing at the same time to carry the new components, the field helper and the menu carousel. The reasoning here covers only this scene file.

A test should enter the old store and confirm the hero list starts at -2. A short leftward drag should leave it inside its range and leave the ball list inside -5 to 0. A long rightward drag should return both lists to their right limits. Typing a new csPower should update cspt, and the same drag should then move the hero list proportionally less. For the rank board, a test should confirm the items start at (-1.6, 2), move when dragged down past the top, and snap back to (-1.6, 2) when dragged up again.